The guild test stops at the header labels (guild name, master name, rating). It never checks what the guild's cooperative battle view shows. That view should put the battle's monster on the field and show the last minute's attacks moving between the homes. Without a test, a regression there goes unnoticed.

Today the guild test opens the guild page, reads the screen and asserts on guildNameLabel, masterNameLabel and ratingLabel. It then resets Harness.Server.UserLevel in the finally block. Nothing covers the battle view. I want to tap the battleMessageButton on the current page, under Common/pageBaseTr and the page's name, and dispatch BattleMessageButtonClick. After that I check that the field fills in. The battle room fetches its messages asynchronously, so I wait with Harness.Until rather than asserting at once.

The condition I pin down is exactly one GuildMapMonster walking the field and exactly two GuildMapUnit objects for the attacks between homes. Exact counts catch duplicate spawns as well as missing ones. This probably depends on the fake server returning a recent battle message. That fixture still needs a look, and may need changes elsewhere. The tap stays inside the try block, so UserLevel is still reset even if the wait fails.